The WatchList ToString output is misleading. From the FirstAired label onward, the printed values sit under the wrong labels. Title is printed a second time where FirstAired should be. LastNotificationSeason and LastNotificationEpisode never appear, and the Year label shows the wrong value. Every field should be printed once, under its correct label, so that logs and debugging output can be trusted.

Right now ToString passes Title a second time as argument 10, after Episode. That shifts everything that follows. FirstAired's slot prints Title, Overview's slot prints FirstAired, and IsWatched's slot prints Overview. The slot labelled Year prints IsWatched. The format string has no placeholders for LastNotificationSeason and LastNotificationEpisode, so string.Format ignores them. Year, the last argument, is never printed at all. There is also a missing comma before "Year".

I'll drop the stray Title argument and add labelled placeholders for LastNotificationSeason and LastNotificationEpisode. I'll renumber so Year is the last placeholder, and fix the separator. I considered reordering the arguments to fit the existing format string, but that would still leave the two notification fields unprinted. A null Overview or FirstAired formats as an empty string, which is fine.

A test should build a WatchList with a distinct value in every field. It should then check that each label in the output is followed by that field's own value, paying most attention to FirstAired, IsWatched, the two notification fields and Year.